The tests carry two copies of the same fake SMTP server. It runs on loopback, requires AUTH as me@example.com with password secret, and records every message it receives. One copy sits in the SMTP client tests and the other is a private nested class in the test class that covers the send-email form. Both copies have to be kept in step, and that is error-prone whenever the server setup changes. The send-email form test should use the one existing fake server, with no change to its behaviour.

In this test class a private nested class called `Smtp` derives from `MessageStore`. It picks a free port by briefly starting a `TcpListener` on port 0 and builds an `SmtpServer` on that port with authentication required and unsecure auth allowed. It registers itself as the message store, along with a `DelegatingUserAuthenticator` for me@example.com/secret. It saves each message as ASCII text in `Messages`. On dispose it cancels the token and waits for `ShutdownTask`. `SmtpClientTests` has a nested `Server` class whose doc comment is word for word the same as this one. It exposes the same `Messages` and `Port` fields, so it is probably the same code.

The fix is to delete the local copy and have `SendEmailFormMailsTheFileAndShowsARefusedLogin` create `SmtpClientTests.Server`. `Server` is private to its class at present, so its accessibility must go up to `internal`. I considered moving it into a separate shared helper file, but that means more churn for the same result. Since both fixtures already live in the same test assembly, `internal` is enough.

The test reads `smtp.Port` and probably `smtp.Messages`, so I should check that `Server` exposes both with the same types, which its `List<string>` and `int` fields suggest. I should also confirm that its credentials and its dispose behaviour match what this test expects. Once the nested class is gone, some using directives here may no longer be needed. The existing test should still pass unchanged and confirm that the form mails the file and reports a refused login.